The UI test harness that drives the main window cannot tell when one of the program's event handlers throws during the message loop. A failure inside a click handler either passes unseen or ends the run in a confusing way. Tests such as the stair preview checks need to assert that no handler failed. Teardown should also leave no forms open behind it, even if closing the window itself throws, so that one test does not spoil the next.

Today the harness builds frmMain, shows it and pumps messages. On dispose it closes and disposes the form if it is still alive, pumps again and clears user data. Nothing listens to Application.ThreadException. A handler that throws while we pump therefore goes to the runtime's default handling, and the test never sees it. Teardown has its own gaps. If Close or the pump throws, ClearUserData never runs. Any other windows the program opened, such as preview children or dialogs, stay in Application.OpenForms for later tests to trip over. My plan is to subscribe to ThreadException in the constructor, before the form is created, and record each exception in a public Errors list. On each error I call Application.Exit, which roughly matches how Mono behaves with no handler. Tests then call NoErrors at the end, and it rethrows the first recorded exception, wrapped so its message and inner exception survive.

For teardown, I wrap Close and the pump in a try/catch that only logs. Faults during closing belong to the close tests, not to every test's cleanup. After that I dispose each form in a snapshot of Application.OpenForms, each in its own try/catch, and then the main form if it still lives. I unsubscribe the handler before clearing user data, because ThreadException is static and a leftover subscription would leak into later windows. A test should show that a handler failure appears through NoErrors.